The set of animation programs counted as starts for an equipped beam loadout is wrong. It includes a void-tear projectile kind that is no real projectile and should go, and it lists the wrong four explosions. It should list the beam, missile, bomb and super missile explosions and the super missile link, so the start set matches the projectiles Samus actually fires.

Today `Of` builds its starts from the beam shot programs of each equipped beam combination (charged or not). It then adds the sole program of `SamusProjectileKind.VoidTear`, then the four segments in `Explosions`, which are direct, contact, power bomb ground and power bomb air. After that come the fast counterparts of the power bomb fuse places, and I leave that step alone. `VoidTear` is leaving the `SamusProjectileKind` enum, so the reference here has to move. The kind that belongs in its place is `SuperMissileLink`, added through the same `AddSole` call. The explosion list is also the wrong four. It should be the beam, missile, bomb and super missile explosions, and I still need to check that those segments exist in `SamusProjectileSegment`.

Everything else that names `VoidTear` needs a look, probably the animation and damage tables. `SuperMissileLink` must have an animation and a damage entry there. Tests should check that every projectile kind starts an animation that shows a frame, that starting from null gives null, and that `SuperMissileLink` reads 300 damage.